When a provider's package finishes downloading, the download thread writes the 100% progress straight into the manager's grid from its own thread, even though the grid belongs to the form. That final progress write should happen on the form's thread, like other grid updates should, so the row reliably shows 100% for the brief pause before it switches to its final location text. The existing download test should also cover that 100% step and still confirm that the package ends up stored and shown as "In Project and Remote".

At the end of the download, the worker calls DownloadPackageProgress(descriptor.PackageGuid, 100) directly and then sleeps a second so the 100% can be painted before the row changes. That call touches the grid from the background thread. I'll route it through this.Invoke with an Action<Guid, float> and pass 100f so the argument type matches the delegate. A BeginInvoke would not block the worker, but Invoke means the 100% is already in the grid before the one-second pause starts, which is what the comment about the pause expects.

Invoke also changes what the test has to do. The worker now waits for the form's thread to run the update, and the test script drives the manager step by step. In DownloadingAProvidersPackageRunsOnItsOwnThreadAndStoresIt the script is currently List, Download, List, Idle, List. After the first Idle the worker may still be in the 100% step or the sleep, so the package is probably not stored yet when the last List runs. I'll insert a run of an Offered command, which waits a second per the updated test comment, followed by another Idle. That lets the form's thread handle the invoked update, lets the pause finish, and lets the idle store the package before the final List. The command comes from ResultsBuilderTests.OfferedCommand, and RunManager has to register it as "Offered" in the Manager.addin it writes, next to the other commands.

The assertions stay the same: the first list shows Remote (0 KB), the second shows Downloading, and the third shows In Project and Remote. The saved file is still written at the end. The test should make sure the run doesn't hang on the Invoke and that the stored state only appears once the extra wait and idle have passed.